SoundController can play sounds, but callers have no way to fade out the sound that was played most recently; they only get an outright stop. A caller should be able to bring the last-played sound to a given volume over a given time. Abrupt cutoffs sound harsh.

SoundController already has a FadeAudio coroutine that takes a target volume, a time and an index into m_SoundSources. It begins by resetting that source's volume to AudioManager.m_pIns.m_SoundVolume. It also tracks m_LastSoundUsePlayerIndex. What is missing is a public way to reach FadeAudio for "the last sound" without the caller knowing which pooled source was used.

I will add a public FadeLastSound(volumeTo, time) that starts FadeAudio on m_LastSoundUsePlayerIndex. This reuses the existing coroutine rather than duplicating the volume ramp. It only acts when that index is zero or more, so calling it before any sound has played does nothing. That guard assumes the field starts negative, which I still need to confirm in the declaration.

A test should play a sound by name and then call the method. It should check that the source's volume reaches the target after frames run, and that a call with no prior sound does not throw. The test host's "fade VOLUME SECONDS" command likely drives it.